Several query-building spots still cast results with `(Select)` or `as Select` even though the fluent builder probably already returns the right type. The casts are noise and hide type mismatches. They should go, while the generated queries stay exactly the same.

The method that reads schema rows for a workspace casts the result of GetSysSchemaSelect to Select. GetSysSchemaSelect itself ends its fluent chain at OrderByAsc("SysPackage", ...) with `as Select`. If OrderByAsc and GetSysSchemaSelect already return Select, and I believe they do though it still needs a check, both casts do nothing. The `as` form is also worse than nothing. On a type mismatch it gives null, and the failure only shows later when the itemUId filter is appended or when the iterator first enumerates. Dropping the casts lets the compiler check the types.

I'm leaving the code as written, including the iterator's lazy opening of the reader, and only removing the casts. The same cleanup applies elsewhere: the settings-rights select, the track-changes select, the cacheable-settings filter, the SysProcessData hierarchical select and the SysProcessDisabled insert. The settings query still keeps a separate `OrderByAsc(...) as Select` that I'm not touching here. Because this is type-level only, the project compiling is the main check. A test should confirm that the SQL text from GetSysSchemaSelect is unchanged both with an empty and a non-empty itemUId.